The portal pages write system audit entries by passing the audit-type id as a raw GUID string, repeated in each page. One value marks page views and actions, another marks deletions. The two differ by a single final character, so they are easy to mix up when copied. Nothing in the call says which kind of entry is meant. The services configuration page, and the other pages that log audits the same way, should name the audit type in a readable way, drawn from one shared place. What each page records must not change.

Right now the services configuration page calls TimeTrackLogic.Logic.Core.addSystemAudit twice, each time with a literal GUID as the first argument. Page_Load passes "4a6e396f-1d89-4f5d-b315-097aa408b859" when it logs a consult/view of Services. The delete handler passes "4a6e396f-1d89-4f5d-b315-097aa408b858" before it calls deleteService. That handler has no comment saying which is which. The only clue is the ending 9 or 8, and the same pair of strings is pasted into ReasonsForAbsence, CanteenMenuBuild, Warnings_EditWarning, Zones_ListZones, OperationalRequirements and probably more pages.

The fix is to refer to these ids through the shared Oids class in time.track.logic: oidSystemAuditTypeAction for the view/action entry and oidSystemAuditTypeDelete for the delete entry. I could add a private constant in each page, or a small helper in BasePage. Either would still leave the GUID defined more than once, or hide the audit type behind an extra method for no real gain. A central Oids type is already the natural home for well-known ids. This page uses the fully qualified time.track.logic.Shared in places but has no using for the namespace, so I add using time.track.logic to reach Oids unqualified.

The main risk is silently swapping the two types. Before I replace any literal, I must check that Oids.oidSystemAuditTypeAction holds exactly the ...859 string and oidSystemAuditTypeDelete exactly the ...858 one. I also need to check their type, string or Guid, so addSystemAudit keeps resolving to the same overload. Adding the using could in principle bring in a name that clashes with something from time.track.utils or the Localization namespace, so the page needs to build cleanly. In this page the order of audit then delete stays the same. The other pages get the same treatment, with a using added where it is missing.

A test should pin down the constant values against the old literals. It should also confirm that viewing the Services page records an action-type audit and that deleting a service records a delete-type audit, with the same messages and user as before.